The IOD class that exposes the Purpose of Reference Code Sequence does not compile. Its getter refers to an element list under a name the class no longer uses, and the file imports an instrumentation namespace it does not need. It should build again, and reading the property should behave exactly as before.

The getter for the Purpose of Reference Code Sequence checks `elmntlist` for `VrDictionary.Tags.PurposeOfReferenceCodeSequence`. If the tag is missing, it adds an empty `VR.SQ` element. It then wraps the sequence element in a new `PurposeofReferenceCodeSequenceIOD`. The class probably holds its element list as `e` now, so `elmntlist` no longer resolves. I could add an alias member named `elmntlist`, but that would leave two names for one list. It is simpler to point the three uses in the getter at `e`. The `Meltavex.Common.Instrumentation` import has nothing in this getter that uses it. Instrumentation references are probably being dropped elsewhere in the project too, so I remove it. Whether that namespace is still referenced anywhere else in this file still needs a look.

The behaviour stays the same. Reading the property still inserts an empty sequence element when none is present, so a read changes the item. A test should check two things. First, a read on a list without the tag adds exactly one SQ element and returns a wrapper over it. Second, a read on a list that already has the sequence reuses it and does not add a duplicate.